Switching chat channels while an older request is still in flight can blank the newly shown channel. A late page for the channel just left triggers a redraw, and that redraw empties the chat list. A page for a channel that is not on screen should update stored data without redrawing the panel.

GetMessageRes takes a world (type 1) or alliance (type 0) page. It clears the stored list when messageid is 0 and prepends the page. Then it always sends REFRESH_CHAT_PANEL with the list, the channel type and the messageid. ChatView redraws from that message, according to the doc comment, and its redraw empties the list first. So if a reply for the old channel arrives after the user switches, the view probably wipes the channel now on screen and draws nothing useful, or the wrong channel.

I'll send the refresh only when type equals DatabaseManager.ChatDatabase.nowType. The stored list still gets updated either way, so returning to that channel shows the data. Filtering inside ChatView would also work, but the receiver already knows the type and the current channel, and this keeps the view simple. I'll also note the rule in the doc comment. A test should check that a page for a non-current type updates its list but sends no REFRESH_CHAT_PANEL, and that a page for the current type still does.